The document form tests save one document and close, so nothing checks that a user can move back through saved documents afterwards. After saving a sale or a sale order and leaving edit mode, the Go to First button should be enabled and should bring up the earliest document in the bill table, matching the smallest document number stored. For sales, the test should save more than one bill so that "first" is a real move and not the document already on screen. For orders, an edit that is saved again should also leave navigation working.

Today the test picks a product on the grid's new row. For SaleDoc it uses the popup picker on vcmbProducts, and for the other types it uses rcmbProducts. It then types a quantity of 3 into the Qty cell and checks that ProductValue equals three times the Rate. It clicks cmdSave, waits on bgwSaveNewDoc and bgwLoadControlData, and closes the form. Navigation is never exercised. A regression where the form comes back from save, cancel or update with cmdGoFirst disabled, or landing on the wrong record, would pass unnoticed.

To make Go to First meaningful for sales, I want two saved bills. With only one, going first shows the same document, and the assertion would prove little. The simplest way is to wrap the existing pick, quantity and save steps in a loop that runs twice for SaleDoc and once otherwise. That keeps the other document types exactly as they are. On the second pass the party ledger probably needs picking again after the form resets from the first save, so I re-pick rcmbPartyLedger with lParty before the product. The rows stay at index 0 because each new document starts with an empty grid. That is worth watching, but the existing code already assumes it.

After saving, I click cmdCancel to drop into reading mode, which presumably loads the last document. For SaleOrderDoc I also want the edit-and-save path. That means cmdEdit, then cmdSave, then waiting on bgwUpdateDoc, because the update path reloads the document along with its navigation and could leave the buttons in a different state from the plain save. I only cover SaleDoc and SaleOrderDoc here. The other types may have different navigation behaviour that I haven't checked, so I leave them alone instead of adding assertions that could be wrong.

The check itself has two parts. First, cmdGoFirst.Enabled must be true, with a message saying navigation is missing in reading mode. Then, after PerformClick, the number in txtDocNo should equal the database's SELECT MIN(iShowID) from sBillTable, read through DocumentFormsFixture.Scalar. Comparing against the table instead of a hard-coded 1 keeps the test valid whatever the fixture seeded or earlier tests left behind. It does assume txtDocNo shows iShowID as a plain integer, and that the first record reached by navigation is the one with the lowest iShowID.

One edge case is timing. Go to First may load through a background worker. I'm relying on the click updating txtDocNo synchronously, or soon enough, before the assertion runs. If it turns out to be asynchronous, I will need a WaitIdle on the relevant worker. The existing Assert.Empty on lstDialogs after close still guards against stray message boxes from the cancel, edit and navigation steps.